The database-backed test classes in the shared "db" collection interfere with each other. Each class sets the process culture to it-IT in its constructor and never puts it back, so later tests run under a culture they did not choose. The test rows also use hard-coded ids and document numbers in the low thousands (9501, 9601 in the transfer test), and these can clash with fixture data or with other tests writing to the same tables. The tests need to stop leaking culture changes and stop colliding on ids, so that they give the same result whatever the run order.

Today B_TrasferimentoTests sets CultureInfo.CurrentCulture to it-IT in its constructor and does nothing afterwards. xUnit builds a new instance for each test, so every test in the class sees it-IT. The culture is never restored, though, so any test that runs later on the same thread inherits it. The same pattern appears in the sibling classes in the "db" collection: preordini, movimentazione and documento. If a test elsewhere parses dates or decimals, it could pass or fail depending on which class ran before it.

The simplest fix that fits xUnit's lifecycle is to remember the current culture in a readonly field, initialised before the constructor body overwrites it, and to implement IDisposable so Dispose puts it back. xUnit calls Dispose after each test, so every test starts and ends cleanly. Setting the culture inside each test method would also work, but it repeats code and still leaves nothing to restore it. A collection-level fixture could hold the culture too, but the constructor is already where the culture is chosen, so pairing it with Dispose keeps the change local. I apply the same few lines to every class in the collection.

The second problem is data. Richiesta_annullata_e_trasferimento_eliminato inserts documenti_sospesi id 9501 into npuntocassa and negozio1, and a tr row with numero '9601' into every schema. It then checks doc_cancellati for id 9601. Small round ids like these may already exist in the fixture or be reused by other tests, and a duplicate key or a stray doc_cancellati row would break the assertions. I move them to a distinctive high range: 64951 for the suspended document and 64961 for the transfer. The other classes follow the same convention in their own sub-ranges, for example 646xx, 644xx and 641xx, so the ranges stay separate across files. Every spot that uses a value has to move together: the inserts, the numero on the trasferimento object, the argument to annulla_trasferimento, and every select. Otherwise the test would check a row it never created.

I keep the test's behaviour the same. annulla_trasferimento still has to mark the request ANNULLATO in both negozio1 and npuntocassa. elimina_tr_new still has to return 1, log a TRA entry in doc_cancellati, and leave no tr row in negozio2. Only the identifiers change.